The animation editor can save its list to anim.xml and play it back, but there is no way to get the animations out in a form the phone side can load. Users need an Export button that writes a resource CSV, one animation CSV per animation, and numbered copies of every frame image into an output folder.

Today the form's buttons only serialize the list to anim.xml and preview the selected animation with the timer. I am adding an Export button. It creates an out folder under the working folder and opens main_res.csv with a UTF-8 encoding that writes no BOM. It keeps one running id across all animations and asks each Anim to write itself, passing a ref id and the prefix "main". Each Anim writing its own part keeps the per-animation layout next to the frame data and does not pull Anim internals into the form. Anim.Write still has to be written to match. The names it returns are then shown in a MessageBox.

The test has to pin down the exact output. The first byte of main_res.csv must be '1', which proves there is no BOM. Ids run on from 1 to 4 across the two animations, with a blank line after each animation. Each animation CSV starts with a leading "1" header line, which probably comes from a default field. Its rows pair each image id with that frame's duration, so a.png:2 gives 2 and an unspecified frame gives 1. Each copied image must match its source byte for byte. The MessageBox is modal and would block Click, so a one-shot Timer closes the last open form once the loop starts pumping.